The driven-distance counter that goes into the ini file and feeds the survey is meant to be a count of whole metres. Today it is held as a fractional number and rounded only when the ini is written, so the saved value is formatted and parsed differently from the other TT_ counters. I want it kept as whole metres throughout, with no driven distance lost over many small telemetry updates. Separately, the session-era names stop at "Generic". Sessions reporting later eras (Beta, Supercars, Esports, F2 2021) should show a proper name instead of probably failing the lookup.

Right now TT_DistanceDriven is a double in metres. The telemetry Driven callback adds each packet's metres straight onto it. ReadIniFile parses it with double.TryParse using NumberStyles.Float and the invariant culture. WriteIniFile rounds it with ToString("0", InvariantCulture). So the ini already stores whole metres, but the in-memory value is fractional and needs its own culture-aware handling. The neighbouring counters TT_AppStarted, TT_Crashes and TT_SurveyDone are plain integers that are parsed and concatenated directly.

I'll make the counter a long. Then reading it is a plain long.TryParse and writing it is plain concatenation, like its neighbours. A long has far more range than any realistic lifetime distance. Per-packet distances are fractions of a metre, though, so casting each one would lose almost everything. Instead I'll keep a private drivenFraction in the telemetry code. Each packet's metres go into it, the whole part moves into TT_DistanceDriven, and the remainder stays for the next packet via `%= 1`. Less than a metre is lost when the app closes, which is acceptable. Existing ini files hold integers because of the "0" format, so they still parse. If a file somehow contains a decimal value, long.TryParse fails and the out value becomes 0; that is worth a look. Negative metres would truncate toward zero and the remainder keeps its sign, so the total still adds up.

For mSessionEra I'll append "Beta", "Supercars", "Esports" and "F2 2021" after "Generic", which keeps indices 0–3 unchanged. Tests should check three things. Many small increments must add up to the right whole-metre count. An ini round trip must preserve the value. Era indices 4 to 7 must map to the new names.